In the defect-editing handler, the local holding the new DefectModifier is named just `m`. That makes the block that sets the parent scrap ID and the defect ID harder to read at a glance. Rename it to something descriptive. Behaviour must stay exactly the same.

Once the edit dialog returns OK, the handler takes the edited defect from `form._defect` and wraps it in a DefectModifier. It then sets `_parentID` to `_scrap.ID` and `_ID` to `defect.ID`, and passes the modifier to `_context.ModifyEntity`. The comment explains that the server depends on those two IDs and that IsSuitable relies on the parent link. Even so, the single-letter name `m` makes the two assignments and the call that follow easy to misread. That matters most in a place where a missing parent link is exactly the kind of mistake someone would want to spot.

I'm renaming the local to `modifier`, since that matches its type and role. No wider refactor belongs here: this is a purely local rename. The constructor call, the two field assignments, their order, the comment and the ModifyEntity call all stay as they are. The variable is method-scoped, so nothing else in the project needs to change. No new test is needed beyond confirming that the project still builds and the existing edit path still behaves the same.